The car registration chart on the diagrams form, in its period mode, should count car operations for every year from the chosen start year through the chosen end year, with both years included and nothing outside them. The chart title should name that range as "за период с 2024г. по 2025г.". The counts are only useful if they match the years the user picked, so this behaviour needs a regression test that pins it down.

The period chart on DiagrammsWinForm gets its range from three private lookups: cbPeriodType, cbBeginYear and cbEndYear. It is built in the llCarRegistrationPeriod_LinkClicked handler and drawn into chartControl1. I still need to read exactly how that handler forms the year range and filters operations for Current.Inspectorate. The likely weak points are the bounds: the end year may be dropped, or a year before the start may be counted. Other files change alongside this one, and the handler itself may need a fix there. The check I want belongs with the other tests in this class, so that the chart is exercised end to end.

The fixture saves one inspectorate with four CarOperation rows dated in 2023, 2024, 2024 and 2025. It then sets Current.Inspectorate and selects period type index 1 with years 2024 to 2025. This data covers several edge cases at once. The 2023 row must be left out, the two 2024 rows must be counted together, and the 2025 end year must be included. The lookups and the handler are private, so the test reaches them through reflection instead of widening their visibility for the test's sake. It asserts that the first chart title ends with "за период с 2024г. по 2025г.", and that "Series 1" has exactly the points 2024:2 and 2025:1 in that order. At the end it clears Current.Inspectorate so the global state does not leak into other tests.